Several tests switch the thread to de-DE by hand: they save the caller's culture, set the new one, and restore it in a try/finally. The same block is copied across test files, so it is long and easy to get wrong. We want one shared way to run a piece of test code under another culture that always gives the caller's culture back.

Today this test keeps the thread's CurrentCulture in a local, sets de-DE so a decimal comma would show up if it leaked into the saved street file, and restores the old culture in a finally. The unit-service test and the street-search panel test copy the same block. The test helper class already collects small "as a person would" helpers, so a method there that takes a culture name and an Action is the natural home. I prefer this to a disposable scope object, because the lambda keeps the restore inside the helper and a caller cannot forget a using. Once the block is gone, the System.Globalization import in this file is unused and can go.

The assertions have to keep their exact placement. The check that CurrentCulture.Name is still de-DE stays inside the lambda. The Contains check on Width="6.75" stays outside, after the run. Assert failures thrown inside the lambda still pass through the helper's finally, so the culture is always restored. The first Assert.ThrowsAny on a missing folder must keep working inside the lambda too.